In OutPutDataOperateExcetion, the two position variables used to pull a field name out of `{…}` in an exception message are called `index` and `index2`. That makes the parsing hard to follow. They should be named for the braces they mark, with behaviour left exactly as it is.

The method gets the text from CErr.Message(ex) and looks for the first `{`. If it is at a position greater than zero, it looks for the next `}` from that point. If that is also greater than zero, it takes the text between them as fieldName. It then looks up the control with this[fieldName] and swaps the `{fieldName}` placeholder for the label text plus the control's text in brackets. Two generic integers named `index` and `index2` hide that one is the opening brace and the other the closing one. That is why the Substring arithmetic is hard to check at a glance. I will rename them to `open` and `close` and touch nothing else.

The `> 0` checks, the Substring bounds and the Replace stay identical. So a brace at position 0 is still skipped, and nothing new is done for a missing control. A test only needs to confirm that a message with a `{field}` placeholder comes out the same as before.